The property accessor classes are cluttered with noise: the decimal getters cast values that need no cast, and the numeric original-value getter stores its result in a throwaway local before returning it. Tidy these up so the code reads plainly, without changing any behaviour.

The decimal property's current and original-value getters both cast the result of PeekPropertyValueDecimal and PeekOriginalPropertyValueDecimal to decimal?. The getter's own return type is decimal?, so the compiler converts the result implicitly whether the helper returns decimal or decimal?. The explicit cast therefore adds nothing, and I drop it. The numeric original-value getter declares a double? local, assigns the cast result to it, and returns it straight away. I collapse that into one return statement. There I keep the (double?) cast, because what PeekOriginalPropertyValueNumeric returns probably needs it, and I would have to check that helper's signature before removing it.

Values and null handling do not change. The early null returns stay in place. I am also tidying the owning class: renaming a misleading loop variable and deleting two unused string locals. Existing accessor tests should pass unchanged, and it is worth pinning that null originals still come back as null.